The configure action for Xmsi module tree nodes reaches the module's configuration object through a long chain of explicit upcasts that are not needed. The line is hard to read and to maintain. It should get the same configuration object directly from the node, with no change in behaviour.

Right now the action casts the incoming node to DmsXmsiModuleTreeNode. It then upcasts to BaseHierarchicalTreeNode<DmsXmsiModuleGraphNode, DmsXmsiModule> to read GraphNode, and upcasts that result to BaseConfiguratorGraphNode<DmsXmsiModule> to read ConfigurationObject. Those upcasts look redundant, so simple member access on the typed tree node should resolve to the same GraphNode and ConfigurationObject. If so, writing ((DmsXmsiModuleTreeNode)node).GraphNode.ConfigurationObject gives the same object. I should still check that DmsXmsiModuleTreeNode does not hide GraphNode, and that the graph node does not hide ConfigurationObject, with a member of a different type. If either is hidden, the short form would bind to something else.

The one cast that matters stays: a node that is not a DmsXmsiModuleTreeNode must still fail with an exception, as the comment says. The same cleanup belongs in the Xtran action and in the other places that have redundant casts. A test should confirm that ConfigureXmsiModuleTreeNodeActionBase receives the same DmsXmsiModule instance as before.